The same clear-the-level check is copied into several test classes: tap Clear, hear SE 0, wait out the fade, land on Title, then reset and confirm the level's flag survives. The copies have already drifted in small ways. They should share one definition so the check stays consistent.

Today the clear check is written out inline in the level-play base class, in ClearTests, and in Level5Tests and Level7Tests. Each copy taps "Clear" with "OnClick", asserts "SE0" as LastSound, and runs the host for 1f + 2.2f + 0.1f. Each then checks that Title is the last loaded scene, resets the host, recreates Managers, and asserts FlagManager.Instance.flags[level]. Some copies read the last scene with Last() and others by index, and the blank lines vary. The behaviour is the same everywhere, but a timing change would need four edits.

I'll put a protected static helper on GameTest that takes the level, because every one of these classes derives from it. A helper on the level-play base alone would miss ClearTests and the Level5 and Level7 suites. The four sites then call it with their level. While I'm in that base class, I'll rename it from PlayTest to RouteTest so its name says what it does, which is playing a route of taps. Level3Tests and Level4Tests need their base updated to match. The existing tests still cover the check, so all four suites should pass unchanged.